The shell choice of the modify-element component does nothing useful today. It declares its inputs and menus, including the one for NII, but it does not apply any of them. A shell, or an identifier for shells in the model, cannot be given a new height, active state, cross section, NII or orientation. The beam choice should get the same fix. Users need the shell choice to return a modified shell element. They also need a clear error when the element they pass in is not a shell.

Right now the shell sub-component only sets up its inputs and the second-order menu, which registers input 5 as NII. Solving falls through to the base SubComponent, so none of the inputs ever reaches a shell. The beam sub-component is getting its own SolveInstance plus a generic element helper, and that helper takes the element at input 0 or a modifier for the identifier at input 1. It returns null with an error message when the element is not of the requested kind. I'll reuse that helper with a new ModifierShell and the kind "shell" rather than writing the clone, identifier and type check again.

I'll put the actual work in a static method that takes a with_crosec flag. When the flag is set, input 4 is the cross section, NII is at 5 and the orientation lists follow at 6. Without it, NII moves to 4. This way a shell variant without a cross-section input can probably share the same code. SolveInstance just calls it with true. Height is in cm and only applies when it is greater than 0, so zero keeps the existing height, the same as for beams. NII is in kN/m and has no sign check, so zero or negative values go through. Orientation goes to SubComponent_OrientateShell.orientate at the index right after NII. I still need to check that this method reads its X and Z lists from that starting index. The result goes out on output 0 as a GH_Element.

Tests should cover several cases. Passing a beam must give the "not a shell" error and no output. A height of 0 must leave the height unchanged. With the flag off, NII must be read from input 4. The input element must be cloned, so the original is not mutated.